The base form for master-data screens has several small faults. Removing the current row of a collection throws when its key cannot be found in the master table. When approval or un-approval is refused because a selected row has the wrong status, edits made during the pass are left pending in the dataset instead of being discarded. Printing orders columns by their on-screen position as text, so positions of 10 and above sort out of order. Reading the check status fails when the stored value is the text "已审核" or "未审核" instead of a number.

Removing a row from the collection calls Rows.Find on the master table with the current grid row's key and immediately calls Delete on the result. Find returns null when no row matches, for example a new grid row whose key never reached the table. That turns into a NullReferenceException. I keep the found row in a local variable and delete it only when it is non-null. I treat a missing row as nothing to remove, since there is nothing in the table to mark deleted.

In the approve and un-approve loops, a row with the wrong status shows the message and returns partway through. Earlier iterations may already have changed the master table, so those changes stay pending and could be saved later. Calling RejectChanges on the master table before each early return undoes them. This is broad, because it also drops any unsaved edits made before the action. I accept that here because the action is refused as a whole, but it is worth a look. For printing, the "index" column is untyped, so sorting compares strings and "10" lands before "2". Declaring it as int fixes the sort. The values put into it are probably integers already, which I should confirm.

The check-status parse handles only empty input, which it treats as 0, before calling int.Parse. I map "已审核" to 1 and "未审核" to 0 and leave numeric strings unchanged. Any other text still throws, as it does now. Tests should cover deleting a row whose key is missing, refusing approval partway through and checking the table has no pending changes, printing more than ten columns in the right order, and parsing each of the two text statuses.